Clean up the race UI code. The star display takes a parameter misspelled as "ammount", and the lap-time formatter has a redundant float cast that clutters the format call. Both hurt readability and trigger analyzer noise. Time strings and star behaviour must stay exactly the same.

In PlayerTrackInfo, ShowStars(int ammount) enables the stars and forwards the value to starsController.SetStars. The misspelling is not local to this method; PlayerStars.SetStars and PlayerSavedData.HasCoins use it too. SetStars on the stars component is being renamed to the same spelling at the same time, so the names will match across the call. A parameter rename changes nothing for callers unless one uses a named argument. That is probably not the case, but I should search for it. I am leaving the coinAmmount field spelling alone for now, because renaming a field could affect saved data.

The time formatter wraps ts.Seconds in a (float) cast before Mathf.Floor. Seconds is an int, which converts to float implicitly, so the cast does nothing. Milliseconds / 10f is already float. The output is unchanged. The same format string also appears in the results, race-info and saved-data helpers. Pulling it into one shared helper is tempting, but I am keeping this change to a cleanup with no change in behaviour. A test should check that a known time still formats to the same minutes:seconds:hundredths string, including zero padding.